The library tests currently set up a run in ways a real user never would. The editor user is forced into the settings instead of signing in. A thing is put on the stage by calling the wedding manager directly with a thing fetched from the request layer, when it should get there by dragging a library item. The scene is also registered by hand. The wanted outcome is that these tests start a run and place a thing the way the player does, including the library starting on its first tab. That way the save prompts are checked against real behaviour.

Right now Start always calls MySettings.SetUser("demo", editor), clears the CloseRegionManager, and registers the "main" scene through EngineHost.RegisterScene with EditorScene.SetUp. The local Place helper requests a raw thing through RequestData, downloads it if needed, waits until its state is HasDown, and then calls wm.LoadThing. That skips the sign-in, the library panel and the drag, which are exactly what a user goes through. The tests about asking to save could pass even if the real path set the edited flags differently.

For the editor I want to go through Player.SignIn("editor", "demo", "demo") and assert that it succeeds. As far as I know the store has only that one user, so the non-editor case still has to be set by hand with SetUser. Scene registration moves to Player.RegisterScenes so the test uses the same scenes as the player. A fresh run should also not inherit the library tab from an earlier test, so I reset LeftPanelFuctionManage.classifyType to ClassifyType.ORIGINAL next to the ClearAll. Placement goes through Tests.Edit.EditorUi.Place with the item "水晶吊灯" at (960, 500), which I believe drags the item as a user would. Once nothing uses the local Place helper, I delete it.

One edge case is the quit test that calls NewCase first. After a new case the stage toggle is probably not active, so the drop would not land in the working area. I click topMiddlePanelManage.stageToggle before placing. The tests should still show that NeedSaveThing and NeedSaveCase become true after a real placement, and that the menu actions bring up the save prompt with the expected text.